In the lookup grids (cargos, previsiones, isapres, conceptos), Delete removes only rows whose code cell is selected. A user who selects the description or another column gets the confirmation, answers Yes, and nothing is deleted. Deleting should take every row that has any selected cell, and only those rows.

Right now Eliminar walks dgvAyuda.Rows and checks only Cells["IdCargo"].Selected. Selection works per cell, so a row where the user clicked the description counts as unselected. The user confirms and then sees nothing happen. The sibling lookup forms for previsión, isapre and concepto have the same test on their own code column. I am changing the test to "any cell in the row is selected", using Cells.Cast<DataGridViewCell>().Any(c => c.Selected), which needs System.Linq. I am not using SelectedRows, because with cell selection mode probably no whole rows are selected. Gathering the rows from SelectedCells would also work, but it needs de-duplication and departs from the loop each form already has.

The Id value is still read from the code column, so only the selection test changes. The comments and the doc summary that describe the old rule have to be rewritten. The existing test selects only the descriptión cell. It should now expect that row to be deleted while an unselected row survives. For that I am moving the selected row to 993102 and keeping the assertion that 993101 is still there.